When a load is moved from one beam to another, it lands in the wrong place. A distance of 2 on a 4 m beam should become 3 on a 6 m beam, so the load keeps its relative position. Today it shrinks instead.

The `_parent` setter only links the load on the first assignment. On a later move it rescales `_distance1` and `_distance2` as distance / `len1` × `len2`. `len2` is computed from `pr_b` and `pr_e`, which are probably the ends of the current (old) beam. `len1` is probably the length of the incoming beam. So the code divides by the new length and multiplies by the old one, which is the inverse of the intended ratio. With the example from the setter's own comment, 2 on a 4 m beam moving to 6 m gives about 1.33 instead of 3.

The fix is to swap the two lengths in both assignments, so each distance is divided by the old length and multiplied by the new one. The comments need the same swap. The ratio description becomes new over old, and the non-zero-length warning now applies to the old beam, since that is now the divisor.

A test should move a load with both distances set from a 4 m beam to a 6 m beam. It should check that both distances scale by 1.5, and that the first assignment leaves the distances untouched.